The reply handler in QuickGetAndGiveDiamondDelegate casts each reply object to object before passing it to K0Util.instance.updatePlayerData. The casts add noise and make a reader wonder whether they matter. They should go, so the calls read plainly. The handler must behave exactly as before: the same player data is updated from the friend, profile, award profile and bag profile parts of the reply.

The handler checks each part of the reply for null before using it: mc.Friend, mc.PlayerProfile, mc.Award.PlayerProfile and mc.Award.BagProfile. It passes each one that is present to updatePlayerData through an explicit (object) cast. The list fields in the same method already go to updatePlayerDataList without any cast. I am tidying several similar spots across the project, such as redundant GameObject, string and HttpRequest casts, so this method fits with those.

The main risk is overload resolution. If updatePlayerData has typed overloads as well as an object one, dropping the cast could route these calls to a different method. I still need to check its declarations, and I only remove the casts if the same method gets picked. The null guards, the updateRes call after the profile update, and the order of the updates all stay as they are. A test should feed a reply with each part present and absent, then check that the stored player data comes out the same as it does today.